Front parallax layers that use vertical displacement are placed wrongly. Their y tracks the camera's y in the same direction and flips the sign of their own starting height. They should move against the camera vertically, offset from where they were placed, the same way they already do horizontally.

In BackgroundMoving, the two front z-bands (z between -10 and -8.5, and between -8.5 and -6.5) already compute x as minus the camera x times the band factor (0.9 or 0.5), plus initPos.x. With yDisplacement, though, y is camera y times the factor minus initPos.y. That is backwards on both counts: the layer follows the camera instead of opposing it, and a layer placed at y=30 jumps to about -30. The existing comment even states this sign flip, so it reads as intended when it is really the bug. I'll make y mirror x, -camY·factor + initPos.y, in both front bands and reword the comment. The non-yDisplacement path keeps initPos.y. The band near z=0 is a separate branch, and I'll check it before touching it.

For a test, the existing screen-transition play test already moves the camera. I'll add a front layer at z=-9 and y=30 with yDisplacement, then after the screen change assert its y equals 30 - 0.9·camera y. A nonzero start height is what exposes the old sign error.